The game's behaviour tests leave several controls and effects unchecked. No test covers quitting with the gamepad Back button on the player-join screen, or the second keyboard layout (Q, W, A, D, Left Shift). None checks analog trigger and stick scaling on a gamepad, that ship exhaust and base capture particles start and stop, or that anchoring picks the nearest asteroid. Radar is only tested against asteroids, not other ships or their colours. The tests should cover all of these so regressions in input handling and feedback show up.

The test file drives the game's state machine directly. For a gamepad, `Pad` builds a `GamePadState` from a list of buttons with zero sticks and zero triggers and steps `StateMachine.Update(0.1f)` once per frame. That means no test can send a partial trigger or a half-tilted stick, so `ForwardScale` and `TurnScale` are only ever seen at full or zero. I am splitting `Pad` into an overload that takes a whole `GamePadState` for a single step. The buttons version keeps its behaviour by calling the new one in a loop.

Quit detection currently lives inline in the Escape test. It reads `Game._shouldExit` through reflection, then resets both `_shouldExit` and `_suppressDraw` in a finally block. `Game.Exit` only sets that flag, and the tests never run `Tick`, so the flag is the only thing to observe. I want the same check for gamepad Back on the join screen, so I am moving it into a `Quits(Action)` helper that runs the action, returns the flag and always clears both fields. This also lets the Escape test assert that two idle frames do not quit. That is a better negative check than reading the flag before anything happens.

I am also adding an `Add(map, sizeId, position)` helper, because several tests need an extra asteroid placed as the map would place it. `Only` now clears the existing asteroids and delegates to `Add`. Using it in the anchor test puts a second asteroid at 1.4 units, beyond the first at 1.2. That pins down that `AttachedShips` fills only on the nearer asteroid and the farther one stays empty. The radar test uses it for the far asteroid in place of hand-written setup.

The thrust test becomes a theory over two key sets: B/Up/Left/Right/V and Q/W/A/D/LeftShift. I am assuming Q is the join key for the second layout, and that needs checking against the input code. While thrusting, it asserts the exhaust `ParticleSystem`'s `m_started` is true, and false once thrust is released. The new gamepad flight test holds the right trigger at 0.75 and expects `ForwardScale` to equal 0.75 with the ship moving straight up. It then adds a left stick at -0.5 and expects `TurnScale` 0.5 with negative angular velocity. Finally it releases everything and expects zero forward scale and stopped exhaust. The exact float equality assumes the game passes the analog values through unchanged. If it applies a dead zone or curve, this will fail and I will need to look at the mapping.

Radar needs two players, so the test runs inside `FullGame(true)` with a finally that turns it off, and it parks the second ship 2 units away. After pressing M it expects three entries, with colours including Green and Gray. I read each entry's public `Color` field by reflection because the element type is private. The entries should fade at different times: two left after 3 seconds, one after 2 more. I am inferring from those counts that ship markers outlive asteroid markers, which should be confirmed against the radar code. Pressing M again within the cooldown must not refresh the radar, and after the wait it shows three again.

The scoring test also checks that the base's `m_captureParticleSystem` starts. All of these assertions reach private fields through the existing `Field<T>` helper. That is fragile under renaming, but it is consistent with the rest of the file.